In the diplomacy requirement's CheckState, the two factions sit in locals named factionForRelation1 and factionForRelation2. These names hide which faction the relation is read from and which it points to. I'd like clearer names so readers can follow the relation's direction, with no change in behaviour.

CheckState gets the from-faction and the to-faction through GetFromFactionForRelation and GetToFactionForRelation. It returns false when the from-faction has no Diplomacy. It then asks the from-faction's Diplomacy for its relation to the to-faction, takes MaxValue or 0 when there is no relation, converts that to a state, and compares it with the def's DiplomacyState using >=. If that fails it falls back to base.CheckState. The numbered locals hide this direction. A reader has to check the getters to learn that "1" is the source side, and that side is the one whose Diplomacy is queried.

I'll rename the locals to fromFaction and toFaction so they match their getters. I'll leave the getters, the null check, the >= comparison and the comment about MaxValue and the 0 default alone. This is only a rename, so the logic is the same. Any existing tests of the requirement should still pass without edits, and no new test is needed.